The presentation tests set serialized fields on components and plain objects through their own private reflection helper, and other test files each keep a slightly different copy of the same thing. This copy also makes callers say whether a field is public or private, so the tab-group test has to pass an extra visibility argument for `button`, `page` and `m_tabClickEventRef`. I want every test to use one shared way of setting a field by name, whatever its visibility, so these tests stop carrying their own plumbing and read the same as the rest of the suite.

Right now this file has a private static `SetField(target, name, value, visibility)`. It looks the field up with `BindingFlags.Instance` combined with the visibility flag, which defaults to `NonPublic`, and sets it. The music test uses it for `m_innEventRef` and `m_mainMenuEventRef`. The tab-group test uses it for `m_tabs`, and passes `BindingFlags.Public` for the tab's `button` and `page` and for `m_tabClickEventRef` on the input-paths object. Other test files hold their own copies: a `Set` with only `NonPublic`, a `SetField` next to raw `GetField(...).SetValue` calls in the battle scope, and hand-written reflection in the input-system start. It is the same idea, written several times with small differences.

I'll bring the test project onto one shared setter on `UnityPlayer.StartAssets`, pulled in with `using static`. That way call sites read as `Set(target, "name", value)` and every private copy can be deleted. The shared setter has to find a field whether it is public or not. That is the point of dropping the visibility parameter, and it is the only behavioural difference callers here could notice. I prefer this to keeping the visibility argument, because the caller never cares about visibility. It only knows the serialized name.

In this file I remove `SetField` and switch all six call sites, dropping the `Public` arguments. `System.Reflection` stays imported, because the tab test still reads `m_inputPaths` through `FieldInfo` and `BindingFlags`. The static import brings in an unqualified `Set`, so I need to check that nothing in this class or its base already declares a `Set` that would shadow or clash with it. The other files change along the same lines. They drop their local helpers and the now-unused `System.Reflection` imports, and the battle scope's library check moves to a shared place.

A field declared privately on a base class probably won't be found by an instance lookup on the runtime type. That was true of the old helper too, and none of the fields here seem to need it, but it is worth a look. A misspelled name used to end in a bare null dereference. I'd like the shared helper to fail with the field name in the message. The existing music and tab-group tests are what should pin this down: if the inn and menu events and the tab click are still set, and the first page shows alone and the tab click plays, then the public and non-public paths both work.